SaveFile leaves the file open whenever writing or flushing throws. The exception is swallowed, so the stream is never closed until the finalizer runs, and the file can stay locked against a later save or read. The file should be released on every path, failed writes included.

SaveFile creates a FileStream with FileMode.Create, writes, flushes, and closes it, all inside a try that swallows every exception. If Write or Flush throws, for example because the disk is full, Close never runs. The handle then stays open until the garbage collector finalizes the stream, so the next attempt to open that filename may fail with a sharing error. Callers cannot tell whether the write worked, and they also cannot free the file. Wrapping the stream in a using block closes it on every path. A finally that calls Close would also work, but using is the normal form and covers the case where the constructor succeeds and everything after it fails.

I am keeping the explicit Close inside the block. Calling Dispose on an already closed stream is harmless. The swallow-all behaviour stays as it is, and I am updating the doc comment to say the file is closed even on failure. If the constructor itself throws, there is nothing to close. A test could force a write error and then check that the same path can be opened again right away. That probably needs a fault that is hard to stage, so a simple test that saves twice to the same path and reads the file back is the practical minimum.